The hammer round bar never receives the room server's hammer data for the round, so the value of the super items (the round progress model) is never set. The server's hammer message needs to be picked up and given to the round bar, including when the bar starts after the message has already come in.

Right now the hammer round bar reads the hammer info and subscribes with replay to valid daubs, but nothing listens for the server's "BINGO_HAMMER_DATA" message. Because of that, the round model's RoundProgressModel stays unset. I plan a small communication service in the hammer module that subscribes through IBingoRoomCommunicationService and raises the payload on a HistoricalEventSource. A round bar that subscribes late still gets the data through SubscribeWithReplay, the same way ValidDaubProcessed replays earlier daubs. The round bar starts the message subscription in its start logic and ends it in OnStop, and it also unsubscribes its handler there.

In this module file I register IHammerCommunicationService at bootstrap. I give it InstancePerMatchingLifetimeScope("Bingo"), as the path resolver has, so that every consumer in a bingo room shares one instance and one history. The round bar controller needs the new service as a constructor parameter. The mobile subclass probably has to pass it through as well, and that still needs a look. A test should check that a message raised before the bar subscribes still sets RoundProgressModel, and that no messages come through after UnsubscribeFromMessages.